The panning coroutine carries leftovers that mislead readers. A per-second rate is computed once but never used, because the loop reads the pan speed every frame. A throwaway variable exists only to reset the speed to one. Numbers are cast to float instead of written as float literals. I want this cleaned up with identical camera-pan behaviour.

Today `MoveObject` computes `rate` from `Globals.panspeed` before the loop and never uses it. The loop recomputes `Time.deltaTime * Globals.panspeed / time / 2` each frame, and that is deliberate: a tap mid-move should speed up the rest of the travel. The stale `rate` and the comment explaining it suggest a fixed speed, which is wrong. I'll drop `rate` and move the explanatory comment into the loop next to the per-frame step. Caching the rate, as that variable hints, would break the tap-to-speed-up behaviour. `ab` is only a roundabout way of writing 1 before `Globals.panspeed` is reset, so the reset becomes a plain `1`. In `Start` the `(float)5` becomes `5f`. The same cast cleanup is being done on the `WaitForSeconds` calls in the level manager.

Nothing should change at runtime. The step still divides by `time` and by 2. At the end, `Globals.panover` is still set to 1 and `Globals.panspeed` is restored to 1. A test should confirm three things: the object reaches `pointB`, the end flags are set, and raising `panspeed` partway through shortens the remaining pan.